The temporary local variables in the binding setters and initializers have inconsistent names: `_namename`, `nsa_value`, `nsa`, `nSArray`, `intPtr2` and so on. This makes the marshalling code hard to read and review. Native string and array temporaries should follow one clear naming convention across the bindings, with no change in behavior.

The `Name` setter currently stores the result of `NSString.CreateNative(value)` in a local called `_namename`. It passes that to `setName:` through either `void_objc_msgSend_IntPtr` or `void_objc_msgSendSuper_IntPtr`, depending on `IsDirectBinding`. It then calls `NSString.ReleaseNative` after the send. The name is odd and doesn't match the other setters. I want the native string temporary in every property setter to be `nsvalue`. In initializers, the name should reflect the parameter: `nsstr_` for native strings and `nsa_` for `NSArray` wrappers. That way the type and the source argument are obvious at a glance.

This is a pure rename. The null check, the direct versus super dispatch, and releasing only after the send all stay exactly as they are. The existing comments about keeping the string alive until the message is sent still apply. I need to rename every use consistently so nothing still refers to the old local. The other binding files get the same treatment. A build plus the existing setter tests should confirm that behavior is unchanged.